When this page is called with a JSON response format, its failure paths do not produce a matching JSON result. Only the XML result gets filled when the token is refused, the cached project cannot be purged, or the operation returns a failure code. A JSON caller, such as another account trying to unpublish someone else's project, should get the same return code the XML caller gets (for example {"Result":"-2026"}). A refused token should report the token check's own code, not a generic failure.

Right now every failure branch in the request handling sets only resultXML. That covers the purge failure (CACHE_CLEANUP_FAILED), a non-successful retVal from the operation, and the parameter-validation path that ends in OPERATION_FAILED. resultJSON is never assigned on those branches, so a caller asking for JSON probably gets an empty or success-shaped body. The token check also only writes into resultXML through its ref parameter. Its ReturnCodes value is compared and then thrown away. Worse, when validation returns false, the outer handler then overwrites resultXML with OPERATION_FAILED, so the token's specific code is lost even for XML callers.

I want each failure branch to set resultJSON from the same code as resultXML, using ReturnCodesHelper.BuildResultJSON. For the token check, I'll keep the returned code in a local and build resultJSON from it before returning false. In the outer failure block, I'll only fall back to OPERATION_FAILED for both formats when resultJSON is still empty. That way a refused token keeps its own code in both XML and JSON, while other validation failures (missing installationID, clientID and so on) still report OPERATION_FAILED. Using resultJSON as the "already decided" marker avoids adding a separate flag. It relies on resultJSON starting as string.Empty, which I should confirm where it is declared.

The test should pin down that a second, valid account calling UserProjectUnpublish with responseFormat=json gets {"Result":"-2026"}, matching the XML result the existing assertion already expects. It would also be worth checking that a bad token in JSON mode yields the token check's code rather than the generic failure.